In the keyboard's calculator, the unit-conversion functions are swapped. Calling toInch multiplies by 25.4, which actually turns inches into millimetres, and toMillimeter divides by 25.4. Users get wrong results whenever they convert. Each name should produce the unit it names.

The calculation engine registers custom functions by name, so expressions can call them directly. At the moment "toInch" is bound to a lambda that multiplies its argument by 25.4, and "toMillimeter" is bound to one that multiplies by 1/25.4. A value in inches times 25.4 gives millimetres, so the bodies sit under the wrong names. The least invasive fix is to keep both lambdas as they are and swap the names they are registered under. Changing the arithmetic inside each lambda would do the same job but is more likely to introduce a slip. The "frac" registration is unaffected.

Tests should pin down that toMillimeter(1) evaluates to 25.4 and toInch(25.4) evaluates to 1, allowing for floating-point tolerance, and that applying one after the other returns the starting value. Any saved expressions, help text or labels that relied on the old swapped behaviour probably need a look too.